Helper timers in the item manager misbehave once a timed helper has run out. The coin streak chance stays blocked after fever ends, and the bookkeeping counters are not raised when a helper is activated again after expiring. During fever, every slot refires at a single fixed interval instead of each slot having its own fever rhythm. Ending a helper should reliably count as idle, whether it ran out or was cancelled, and fever spawning should use each slot's own fever interval.

Right now, two places in the item manager treat a helper as idle only when `_helpertimer[n] == 0`. One is the coin streak check for itemid 0, which reads `_helpertimer[4]`. The other is `setHelper`, where the bookkeeping counters are raised only for an idle helper. A timed helper counts down, so it probably ends a little below zero and never lands on exactly zero. That leaves the coin streak off for good after a fever, and a later `setHelper` call gets treated as a refresh, so `addValue` is skipped. `cancelHelper` makes it worse: it writes `0.000001f`, a tiny positive value, so the next Update can finish the helper through the normal path. That value is still not zero either.

I'm switching both checks to `<= 0`. That treats a helper as idle whether it stopped at zero, went slightly negative, or was cancelled. Once idle means `<= 0`, cancel can simply write 0. I still need to check that the Update path ends a helper whose timer is exactly 0. That path is where the gauge and flag get cleared, and I'm assuming it triggers on `<= 0` or on the first decrement past zero. Because the epsilon trick suggests it once required a positive value, I want to confirm this before dropping the epsilon.

Separately, the fever branch hard-codes 0.3 s for every slot. I'll read `_fevertimevalue[i]` instead, an array declared and filled in elsewhere that must cover every slot index. Tests should cover four cases: after fever expires, a coin can be spawned in a streak again; a second `setHelper` after expiry increments the counter; cancel followed by one Update clears the helper; and each fever slot refires at its own interval, with slot 3 still skipped.